The podcast detail page misbehaves in several ways. When I reopen the episode that is already loaded but paused, the play button still shows "⏸". On a Spanish-locale phone the speed label reads "1,25X" instead of "1.25X". While I drag the progress slider, the thumb jumps back to the playing position every second. The position polling also keeps running after I leave the page. A failed episode download just hides the progress with no message. Please make the labels reflect the real state, let dragging work, stop the background polling, and tell the user when a download fails.

When the page opens on the episode already in `App.mediaElementPodcast`, the constructor hard-codes `controlButton.Text` to "⏸". It builds the speed label from `Speed.ToString()`, which follows the current culture, so a decimal comma appears under es-CO. I will derive the play label from `CurrentState == MediaElementState.Playing`, showing "▶" otherwise. I will format the speed with `CultureInfo.InvariantCulture` so the label always uses a dot. The speed button's own handler probably formats its label too and needs the same look, because the test taps it and expects "1.5X".

The progress timer is a local created in the constructor and started there, and nothing ever stops it. Every page instance keeps ticking `UpdateSliderInfo` after navigation away. I will promote it to a field so I can stop it in `OnDisappearing` and restart it in `OnAppearing`. That is simpler than creating a fresh timer per appearance, which would stack tick handlers. The constructor start stays. Calling Start again on appearing should be harmless, though that deserves a quick check. HomeCarMode has the same leaking timer and gets the same treatment.

The jumping thumb comes from the tick setting `sliderControl.Value` mid-drag. The `isProgrammaticChange` flag only stops the echo seek in `OnSliderValueChanged`; it does not keep the poll from moving the thumb. I will add an `isDragging` flag, set in `DragStarted` and cleared in `DragCompleted`. Inside the main-thread callback, `UpdateSliderInfo` returns early while the flag is set. I check it inside the callback rather than before dispatching, because a tick queued just before the drag began would otherwise still land. `DragCompleted` keeps its existing resume-and-seek behavior.

In the download catch path, the grid and indicator are hidden and the user gets no feedback. I will add a `DisplayAlert` asking them to check permissions and retry. The method is already async, so awaiting the alert fits.

Tests should pin these down. Under es-CO, returning to a loaded episode after one speed tap shows "1.25X", and a further tap gives "1.5X". The play label should match a paused element. A drag should not be overwritten by a tick, and the timer should not run while the page is hidden.